The hardmode layout loop in MiniGameFrame uses a throwaway local named `temp` for the position it adjusts. The name says nothing about what the value is, which slows reading. The local should get a descriptive name, and the game's behaviour must not change.

In the loop over `_hardmodes`, I copy each piece's `transform.localPosition` into a local called `temp`. I set its `y` to a fixed height that keeps the sign of the current `y`: ±230 when `CameraManager.hasSafeArea` is true, otherwise ±252. Then I write it back and call `SetActive(isEnable)`. The logic is fine, but `temp` hides the fact that this is the piece's position. The same vague-name pattern shows up elsewhere, for example `tmp` in SliderPosFix, which becomes `offsetX`. So this is part of a small naming cleanup across files.

I rename the local to `position` and touch nothing else. That covers the declaration, both branch assignments and the write-back. I deliberately keep the copy, modify, assign pattern because `localPosition` is a struct and has to be written back whole. The ternaries still read `hardmode.transform.localPosition.y` rather than `position.y`. Both give the same value before assignment, so I leave those reads alone. There is nothing new to test. The existing behaviour, including the sign-preserving heights, should just stay the same.